The file upload pages each work out and show the latest upload of their layout (date, user, file name, data count, file size) in their own way. They should all show it the same way. This single-layout page has no data-count field, so it should show the same details as the other pages, minus the count.

This page calls SetUpPage_最新アップロード情報 during page setup. The other upload pages (single layout, and header/detail for the compound type) are getting the same kind of method. Each of those makes one call to the shared 最新アップロード情報.SetUp with a layout ID and its labels. This page probably still fetches the latest ファイル row itself. That would explain why it needs the Generator.Logic and Common.Util.IO usings, likely for the lookup and the size formatting. Those usings can go once the shared helper does that work.

This page has no data-count label. I could add an overload of the helper without the count, but that grows the helper's interface for one caller. Instead I pass a fresh Label() that is never added to the page, so the count is set and thrown away. A test should check that this page shows date, user, file name and size for 単一ファイルレイアウトID, and what happens before any upload exists. The empty-labels case still needs a look in the helper.